When an entry is picked or newly created through a choice's button (unit, VAT rate, vehicle maker, model name, mileage unit), every caller has to rebind the combobox, then write the key into the row, then rebind again. This sequence is repeated and easy to get wrong. If the order is wrong, a just-created entry has no row in the choice table when the relation needs it. Taking over a chosen key should be a single, reliable step.

Today BindChoice takes the combobox, the working table and the choice table's name. It fills the choice table with any missing rows through LoadDataRow, binds the DefaultView and selects the index that matches Row[Key]. At five callback sites in the article and vehicle forms, the same thing happens each time. A first BindChoice loads the new row, so a freshly created entry already exists in the choice table when the key is written, which the relation requires. Then the caller writes CallBack.Result into the row column by its hard-coded name. Then a second BindChoice selects the entry in the combo. The second call only exists to refresh the selection, and each caller has to name the key column itself.

I want BindChoice to take an optional Wert. It writes Wert into Row[Key] after the choice rows are loaded and before the view is bound. This keeps the order the relation needs, and one call replaces three. I prefer this over a separate helper because BindChoice already knows Key and already loads the rows. Callers that pass no value behave exactly as before. For VAT, MWSt1 is still rebound without a value so that it shows the same rate. A test should check two things. First, picking a just-created entry leaves the row set to that key and the combo shows it. Second, a result of -1 changes nothing, because callers keep their existing guard for that case.